The endgame season test stops too early. Today it checks that an endgame player's ended season appears on the map and that its reward lands in some map slot with a season-end condition. It never checks that the player can collect that reward. That last step is what players actually see, so a break there goes unnoticed. The test should go all the way through. The season shown should be the one named "season-1" with its reward pending. The reward should be generated, and a tap on the endgame area's map slot should add the season's 30 hard currency to the account.

The test today unlocks the endgame for the "events-endgame" account and sets the first event's end to 0 so the season has already ended. It goes to the menu and listens for `GameEventRewardGeneratedSignal`. It then spins frames until `GameEventService.CurrentEvent` reaches `EventStatus.RewardPending` and the signal reports "season-1". Its final assertion searches `User.MapSlots` for a slot holding an active map reward with that season id and a `SEASON_END_REWARD` condition type. That shows a reward object exists in the model. It does not show the slot on the map responds to the player or that the reward pays anything.

I want the test to act like the player. It should tap the endgame area's slot and watch the currency change. The slot path I'll use is `[WorldContainer]/World(Clone)/maps3/MapSlot_4_1`, and the expected payout is 30 hard currency. The model search over `MapSlots` becomes unnecessary, and with it the `Meta.Definitions` import for `EConditionType`. I'll replace it with a before-and-after check on `User.HardCurrency.Amount`. The `User` type needs the `SpellSystem.EffectSystem.VOs` namespace, so that import comes in.

Taps have to arrive while frames run, because collection probably depends on the slot being laid out and clickable. The other event tests already have a `Taps` helper, which the shop test calls through `Taps.Find`. I'll build one from a `StringReader` holding the slot path and deliver it after every `Engine.Frame()`. That means `RunUntil` can no longer be static: it needs a `taps` field that stays null during the earlier waits and is set only once the reward exists. Tapping before generation could hit an empty slot and waste the tap. With `UnityEngine` imported, the frame call shortens to `Engine.Frame()`. I'll also rewrite the doc comment: the loop now delivers taps, and the game asks again for a pending reward after 30 s.

I'll tighten the first wait to require `CurrentEvent.Id == "season-1"` as well. Without that, a different current event with a pending reward could satisfy the wait while the test goes on to assert about season-1.

Timing is the main edge case. The deadline stays at 30 seconds per wait. The hard-currency wait is an exact equality against the amount read just before tapping. Any other currency change in that window would break it, and so would a reward that differs from 30. I accept that, because the exact amount is what the test is meant to pin down. Separately, the shop offer test's lifetime range probably needs loosening to 3000–3600 seconds, since the run now spends longer in the menu before reading the timer.

The test should pin down four things: the right season shows as reward-pending, the generated signal carries its id, a tap on that specific slot collects the reward, and the balance rises by exactly 30. Each wait keeps its own failure message so a break points to the stage where it happened.